Undoing a redemption from the redemption grid on the main window is broken. The undo runs twice for one click, and the handler can throw when the grid has rows but no current cell. Each click should undo once and never crash.

Right now the handler does one thing before its guards and another inside them. It reads dataGridView2.CurrentCell.RowIndex into row as soon as Rows.Count > 0, but the CurrentCell != null check only comes a few lines later, so a grid with no selected cell can throw there. That row value also looks unused, since the body works from curRow. Then, for the chosen bill, it calls UndoRedemption(shop, r_billnumber, pblnumber) and drops the result. After that it calls RedemptionClass.return_string_UndoRedemption with the same arguments, and that call already performs the undo. So every click undoes the same redemption twice.

I'll remove the early RowIndex read and leave the existing null check to guard the cell. I'll also drop the direct UndoRedemption call and keep return_string_UndoRedemption, because its "Done" result is what drives the refresh. It's worth checking that nothing else in the handler used row. A test should undo one redemption and confirm it is reversed exactly once. It should also cover a grid with rows but no current cell and confirm no exception is thrown.